Some test comments start with labels like "I14 calculator:" and "I5:". These look like references to an external tracking list that readers of the tests do not have. The comments should describe the behaviour on their own, without the opaque prefixes, so the tests explain themselves.

Two facts in this test class open their explanatory comments with tags. FeeCountsVerificationServicesAndFollowsANewCategory begins with "I14 calculator:" and LabourShareOfAnAnalysisWithoutCostsIsZero begins with "I5:". The rest of each comment already states the behaviour under test. For the fee test, a verification service (QdI01) adds Q * 100 to the fee percentage, and the category change to STRUTTURE moves destination, work and grade along with it. For the other test, an analysis with no entries has a labour share of 0 rather than NaN. The tags add nothing a reader can resolve, so I drop them and keep the wording otherwise unchanged. In the first comment I keep the word "calculator", since it still reads naturally. Other test files probably carry similar tags and need the same cleanup.

This touches comments only. No assertions or setup code change, so test behaviour stays as it is, and there is nothing new for a test to pin down.